The scripted mission scene leaves some GUI art empty. The serious-mode panel's alignment and level sliders have no thumb image. The in-game overlay has no rotate-left or rotate-right images. The headless driver's screen listing and change report also skip sliders and scrollbars, because those carry no text or image. A player driving a mission through the console therefore cannot see or drag these controls. They should appear on screen and in the listing.

The mission scene builder already fills in placeholder textures for the SeriousGUI alignment icons and a placeholder skin for IngameGUI. It leaves the alignmentThumb and levelThumb styles' normal.background unset, and it leaves OverlayGUI's rotateLeft and rotateRight unset. Those controls probably draw blank, or are judged invisible. I'll give them named placeholder textures in the same style as the existing ones: 8x16 for the thumbs and 32x16 for the rotate buttons. The OverlayGUI assignments go on the existing gui object, right beside the IngameGUI skin.

The driver program lists a control only when its ToString differs from its kind. A bare slider or scrollbar never passes that test, so it never appears. I'll put the test in one helper that also accepts the kinds "slider" and "scrollbar", and use it in both the "screen" command and Report. That way the + and - diff stays consistent with the listing. A test should check that the serious panel's sliders and the overlay's rotate buttons appear in the "screen" output. It should also check that a slider appears once in Report and is not re-reported on every step.